In the DSC calibration transform's residual pass/fail check, the code reaches into the signal matrix with bare column numbers: 0 for time, and 2 and 3 for DeltaT and DeltaT0. It also offsets the criteria and zone-name lookups by 2. Named column constants already exist, and part of the same loop uses them. If the column layout ever changes, these literals silently point at the wrong data. I want the whole check to refer to columns consistently by name, with no change in behaviour.

In the per-result loop, each TAMatrix built from `_requiredSignals` reads its first time value as `tamatrix[0, 0]` and trims the first 120 time units with `RemoveLessThan(0, time0 + 120)`. A few lines later, `xColumns[c]` uses `TimeColumn` and `TemperatureColumn`, so the code already depends on named columns. The residual loop then runs `j` from 2 to 2 or 3, depending on `_deltaTRampOnly`. It indexes `_passCriteria` and `_zoneNames` with `(j - 2) * 3 + i` and picks the residual id with `j == 2`. The comment says 2 is DeltaT and 3 is DeltaT0, and that mapping is exactly what the existing constants should express.

My plan is to replace 0 with `TimeColumn`, 2 with `DeltaTColumn` and 3 with `DeltaT0Column`, both in the loop bounds and in the offset subtractions. Subtracting `DeltaTColumn` keeps the criteria and zone-name index starting at 0, with three entries per signal. That layout only holds if DeltaT0 sits directly after DeltaT, so the loop still assumes the two columns are adjacent. I'd rather keep the loop than rewrite it over an explicit list of the two columns, because this stays a pure rename. I still need to check that `TimeColumn == 0`, `DeltaTColumn == 2` and `DeltaT0Column == 3` in this class; otherwise this stops being a no-op.

A test should run the check in both ramp-only and full mode and confirm that the same zones come out. It should compare zone names such as "… 1-2 Pass/Fail", the criteria used, and the residual variable ids against the current output. It should also confirm that trimming still drops the first 120 time units.